Message boxes in the data-loading code still open through the generic MessageBoxService. Elsewhere in the client, dialogs are moving to the Velrinex-specific message box so that they look and behave consistently. This file should show its "no backup" notice and its error message the same way.

In the DataLoading code, two places call MessageBoxService.Show. The first shows InputBindings.Backup when table.Count is zero or less and then returns. The second is in the catch block: it logs the exception and then shows SingletonHolder36.Instance01 with ex.Message appended. Other client controls are switching to VelrinexMessageBox.Show with the same arguments, so this file is now an outlier, and its dialogs probably look or behave differently from the rest of the client.

This file lives in the DataLoading namespace, not under Velrinex.Client. I plan to use the fully qualified Velrinex.Client.VelrinexMessageBox instead of adding a using directive, which keeps the edit small and avoids name clashes. The argument lists stay exactly the same, so the buttons, image and early-return flow don't change. I still need to check that VelrinexMessageBox accepts the same ten-parameter overload. A test should confirm that an empty table and a thrown exception each still show one dialog with the same text.